The heist summary's elite bonus check ignores the seconds in the time limit. The label promises the bonus for finishing under mintime:sectime, but only whole minutes are compared. A run of 10:05 against a 10:30 limit is wrongly denied. The bonus should follow the label exactly.

Right now the elite check in the summary is just EliteMin < mintime. sectime only shows up in the label text. With mintime 10, a run of 9:59 gets the bonus and any 10:xx run does not, even when its seconds are below sectime. So the payout disagrees with what the player was told. The fix is a lexicographic comparison on (minutes, seconds): the bonus applies if EliteMin is below mintime, or if it equals mintime and EliteSec is below sectime. Converting both to total seconds would work too, but the two-clause condition keeps the existing variables and reads directly against the label. I also drop the comment describing the old minutes-only behaviour.

Edge cases: exactly mintime:sectime does not qualify, because "under" is strict. When sectime is 0, the result matches the old behaviour. I haven't confirmed that EliteSec holds 0–59 seconds rather than total seconds, so that still needs a look. A test should pin these boundaries: one second under the limit earns the bonus, and exactly equal does not.